In the furniture section of the build-piece registration, the local variable names do not match the pieces they hold. The branch chest is stored in a variable named after a chair. The red-stone chest is named as a chair too. The copper throne is prefixed as a chest. Anyone adding or editing furniture entries has to read the prefab string to learn what each block sets up, and that invites copy-paste mistakes. Each variable should be named after the prefab it registers. The registered pieces, their crafting stations, categories and costs must stay exactly the same.

Right now the furniture block builds three PieceManager.BuildPiece objects from the "calsatra" asset bundle. One is for "MS_piece_chest_branch", costing 2 Wood at the Workbench. One is for "MS_piece_chest_redstone", costing 5 Stone at the StoneCutter. One is for "MS_piece_throne_copper", costing 20 Copper, 10 Iron and 2 FlametalOre at the Forge. All three go into the Furniture category with HammerTyp. The variables holding them are chest_chair, chest_chair_redstone and chest_throne_copper. Those names look like leftovers from copying an earlier chair block. They describe neither the chests nor the throne correctly.

The fix is just to rename the three locals so each name follows its prefab: chest_branch, chest_redstone and throne_copper. I could instead switch to one shared scratch variable, or fold the three blocks into a helper. But the rest of the file probably follows the one-named-local-per-piece pattern, and a rename keeps this section consistent with that. It also keeps the change minimal. The constructor arguments, the Crafting.Set calls, the Category.Add calls and every RequiredItems.Add call stay word for word the same. Only the identifier in front of them changes.

The main risk is a later reference to the old names. I still need to search the rest of the method, and the file, for chest_chair, chest_chair_redstone or chest_throne_copper. They might be used for extra setup such as snapshots or config entries further down. Since these are locals of this method, any such use has to be in this same method. A leftover reference would fail to compile rather than misbehave quietly. The new names must also not clash with locals already declared in the same method. throne_copper is the most likely to collide if a copper throne appears elsewhere, so that needs a look.

There is no behaviour to test beyond a successful build. A check would confirm that the three prefabs still register with the same stations, categories and requirement lists. Ideally I'd load into the game and see the branch chest, red-stone chest and copper throne in the hammer's Furniture tab with unchanged costs.